When a FileLogManagedLogger is built with explicit folder, level, file count and size, but no registry key, the given settings do not hold. While RegistryLogging is true, each refresh overwrites them with defaults after the first interval. Explicitly configured values should be kept for the logger's lifetime.

The constructor that takes explicit log parameters has no registry key behind it. Its doc comment says that while RegistryLogging stays true, every refresh swaps the caller's values for 5 MB, one file and level 1. The first refresh comes after 30 s, so the only workaround is to set RegistryLogging to false before then. The refresh path, which runs under _refreshLockObj, gates only on RegistryLogging and the elapsed-time check against _refreshTimeInterval. It never asks whether a key exists, so with a null _logLevelKey the read probably falls back to defaults.

I add _logLevelKey != null to the same condition. I prefer this to forcing RegistryLogging to false in that constructor, because it keeps the flag's meaning intact and also covers any other path that might leave the key null. The doc comment changes to say that no refresh happens and the given values are kept. A test should build this logger with non-default values, force the elapsed time past the interval, trigger a refresh, and assert that level, file count and size are unchanged. It should also check that registry-backed loggers still refresh.